Two pickup bugs need fixing. When a bot picks up coins, the player is credited and the coin message shows, which inflates the player's earnings. Online, a health pickup heals only the local character, while the networked avatar that takes the hits keeps its old health, so the pickup has no real effect.

In the pickup handling, the Health case adds Amount to taker.myHealth and calls OnGotHealth only when isLocal. The Coins case runs unconditionally. It adds to GameManager.self.Coins_pickedUp and calls UIHUD_CoinMsg.GetCoin no matter who took the coins, so a bot's pickup counts toward the player's total. I'll wrap the coin credit in the same isLocal guard the other cases use. The tests should then show bots taking weapons and coins while Coins_pickedUp stays 0, and saved coins should equal Coins_Total exactly.

For health, online damage arrives through takeDamage RPCs on myNetScript, so that script's myHealth is the value that counts. Inside the isLocal branch I'll copy taker.myHealth onto taker.myNetScript.myHealth when myNetScript is non-null, the way Spawn probably does. An online test should take damage, touch the health pickup, take more damage, and check that health lands on the expected total.